When location settings are applied, the view model calls drawing-session methods whose names (SetProvider, ConfigureSerial, ConfigureWifi, RestartAsync) do not say what they do. Those calls should read as what happens: choose the provider, set the Bluetooth port and Wi-Fi endpoint, then start tracking.

When location settings are applied, the view model shows the panel if needed and hands the selected provider to DrawingSession. It then passes the COM port and baud rate, parses the Wi-Fi port once with ParseWifiPort and reuses that value for the session and for SaveLocationSettings. It records a message depending on the selected provider and awaits a restart so the settings take effect. The session calls are named SetProvider, ConfigureSerial, ConfigureWifi and RestartAsync. "Serial" hides that the COM port is the Bluetooth path, and "restart" hides that this is where tracking begins. The same drift shows elsewhere: calls like B() and HideOverlayAsync are being unified as StopOverlayAsync.

I am only renaming the call sites to SelectProvider, SetBluetoothPort, SetWifiEndpoint and StartTrackingAsync. The order and arguments stay the same. A num below 1 still reaches the session and the settings unchanged. The session's own declarations and the other callers need the matching renames, or the build fails. A test should check that provider, port and endpoint are all set before StartTrackingAsync runs, and that RefreshLocationState runs after it finishes.